When printing a spreadsheet with best-fit column sizing, the measured column widths do not take the print scale factor into account. Columns come out mis-sized and page breaks fall in the wrong places. Best-fit widths should be scaled the same way as the other printed column widths.

In both page-layout loops, the best-fit branch sets columnWidth from view.MeasureColumnWidth(printContext, i, spanBestfit, adjustedColumnWidthCache), or 0 when the column is hidden. It then rounds with RoundToInt and compares the result against locwidth to decide where the page breaks. The factor wb is in scope at these points, and I expect the non-best-fit branch already applies a scaling like it, but I need to confirm that. If it does, best-fit columns are measured in unscaled units while the available width is scaled. That mismatch puts the breaks in the wrong places.

The simplest consistent fix is to multiply the measured width by wb before rounding, in both loops, since the code is duplicated. I am not changing MeasureColumnWidth itself, because other callers probably expect unscaled values. Hidden columns still yield 0. Rounding after scaling keeps the precision. A test should print with best-fit on and a non-unit scale and check that the columns per page match the scaled widths.